Several lookup setups point at columns and rights names that do not match the data. Plant, Standard and WorkCenter build their key and display columns from generic names such as Code, NumberCode and CostModelDescription. The real columns are PlantName for plants, FEID for standards, and "Item Number" and "Item Name" for work centers. As a result these lists do not load or show the wrong values. The database-rights check for each table should also use the plain table name. Each list should show its real key and name columns, and rights should resolve to the correct table.

Each table configuration in this class fills TableName, TableKey1, TableColumn1, TableColumn2 and sometimes TableColumn3 from the MyTables and MyColumn constants. When a user name is present, it then calls tableUser.SetDatabaseRights with the same MyTables constant it used for TableName. For Plant, both the full configuration and the one with an empty TableNameLibrary use MyColumn.Code as key and first column. Standard uses MyColumn.Code too. WorkCenter uses MyColumn.NumberCode and MyColumn.CostModelDescription. Those generic names do not fit these tables. The plant key is PlantName, the standard key is FEID, and work centers carry "Item Number" and "Item Name", which have spaces in them.

The rights call has a related problem. MyTables is built to name the physical table for queries. The rights lookup probably keys on a bare name such as "Standard", "Gage", "GageFrequency", "Material", "MaterialHandling", "Plant" or "WorkCenter". I will pass those names as literals in every SetDatabaseRights call in these configurations and keep the MyTables constants for TableName. I prefer this to changing MyTables itself, because TableName still needs whatever form the constants have today, and other code probably reads them too. I want to look at SetDatabaseRights and the rights data before settling on the exact spelling, so each literal matches a stored entry.

For the columns, I put the real names straight into TableKey1 and TableColumn1, and into TableColumn2 for WorkCenter. I do not add MyColumn members for them, because each one is used by a single table. The work-center names must stay in brackets when they go into SQL, so I write them as "[Item Number]" and "[Item Name]". TableColumn3 for WorkCenter stays MyColumn.Description, and TableColumn2 stays MyColumn.Description for Plant and Standard.

The brackets break the reader in the other file. It fetches values with reader[column1Field], and a result column built from "[Item Number]" is named Item Number, not the bracketed form, so a lookup by name misses. Stripping the brackets before each lookup would be brittle, so I switch that loop to read by position: reader[0] for the first column, reader[1] for the second and reader[2] for the third, the second and third still guarded by the same IsNullOrEmpty check on column2Field and column3Field. This only works if the SELECT lists the columns in that order, so I need to confirm how the query is built there.

The edge case with position is a configuration that leaves column2Field empty but sets column3Field. Then reader[2] may point past the selected columns, or the third value may land at index 1. Every configuration here that sets a third column also sets a second, but I should check the other configurations and the query builder to be sure none skip the middle one. I should also check whether anything else reads TableKey1 or TableColumn1 by name against a result set, such as sorting, searching or saving code, or the copy stored procedures like MTSE.Plant_Save_CopyOfCode. The bracketed work-center names would hit the same mismatch there.

Tests should cover several things. Loading the Plant list should key nodes by PlantName and show Description. The Standard list should key by FEID. The WorkCenter list should show item number, item name and description in that order. A test should also confirm that SetDatabaseRights receives the bare names, for example "WorkCenter" for all three work-center setups and "Standard" for both standard setups. One more test should check that a two-column table never touches reader[2].